Converting a month-based value to years in the resource utilization view always yields 1.0, whatever the input. So 6 months or 24 months both show as one year, and year-scaled figures are wrong. Month-to-year conversion should scale with the value, using 12 months per year.

In ConvertYearMonthScaleUnits the months branch returns the value unchanged for a months target. For a years target it returns the constant 1.0. The doc comment even states that a month-to-year conversion returns 1.0, so the behaviour was documented, not an accident of the code. The summary also says a year has 12 months. Returning 1.0 drops the input, so any months-to-years figure collapses to a single year. The fix is to return value / 12.0, which matches the 12-months-per-year factor the comment already names. I also drop the sentence about returning 1.0.

I keep this in the dedicated year/month branch rather than letting it fall through to ConvertScaleUnits. The base conversion probably carries the same constant, so deferring would not help. The Gantt view utility has the same months-to-years case returning 1, and it gets the matching value / 12 change so both views agree. I use 12.0 so the division stays floating point. A test should check that 12 months gives 1.0, 6 gives 0.5, 0 gives 0, and 24 gives 2.